The connection enumerations on ModelConnection have been renamed: the pipe view units, sides, thread types and the various size tables. The radiator models panel still refers to the old member names, so it no longer builds. The panel needs to follow the new names, and it must behave as before. The dropdown value lists for sides, thread types, DN units and each size table should still list every value. When a DN cell is activated, it should still get the size list that matches its connection's unit. The heating panel and the model classes already use the new names.

The panel builds its grid value lists lazily. For each list that does not exist yet, it calls Enumeration.GetAllEnumValues with one member of the relevant ModelConnection enum and adds an item per value. For sides, thread types and DN units it adds the enum value with its ToString text. For the size tables it adds the formatted DN string from the matching GetPipe…_DN or MetricThreadSizesToString helper. In the cell activation handlers, the panel reads the connection's DNViewUnits and picks a value list. The first handler only separates the British sizes from everything else. The second handler walks eight units, each with its own list.

The references that break are to member names that no longer exist: Sides.Both, TypeOfThread.Metric, ISO_228.R_3_4, ANSI_NPT.NPT_1_4, PipeDNViewUnits.Native, Cu_OD.Cu_6, PP_R_OD.PP_R_6, PEX_OD.PEX_12, MetricThreads.M20_1_5 and PVC_U_OD.PVC_U_63. The old unit names BritishIntegers, ANSI, Cu, PP_R, Metric and PVC_U are gone as well. The model classes now build connections with names like Metric_Thread, ISO_228, Millimeters, Sides.Left and Sides.Right. The heating panel already passes PipeDNViewUnits.Flange to GetAllEnumValues. So I map each stale name to its counterpart: BritishIntegers to ISO_228, ANSI to American_Thread, Native to Flange, Cu to Cu_Steel_OD, PP_R to PP_R_OD, Metric to Metric_Thread and PVC_U to PP_PVC_U. PEX keeps its name.

For the GetAllEnumValues calls, the member I pass is probably used only to identify the enum type, so any existing member will do. I pick ones that plainly exist under the new scheme: None or none where the enum has it, Flange, Diam6, Diam12, Diam63, Three_to_4 and one_to_4. The heating panel instead passes CType(Nothing, …), which would avoid naming a member at all. That is arguably sturdier against future renames. I still keep this panel's existing sample-value style so the edit stays a rename and nothing more. GetAllEnumValues' handling of the argument still needs a quick look to confirm it ignores the value.

A few edge cases. The lists built from ToString, for sides, thread types and DN units, will now show the new member names as their text. That is expected, but it is a visible change in the UI. Some enums now seem to include a None or none member, and it will appear in those dropdowns. The size helpers also need a look to make sure they return something sensible for a none value rather than throwing. If saved layouts or persisted models store these enums by name rather than by number, the rename could affect loading. That lives outside this panel and needs checking separately.

The mapping in the activation handler must stay one-to-one. In particular, the Flange branch must keep pointing at DNSizesList, and ISO_228 at BritishDNSizes. The first handler's single ISO_228 check must agree with the second handler. Otherwise the same connection would get a free-text cell in one place and a dropdown in another. Units with no branch, such as Millimeters, keep falling through without a value list, as before.

A test should build each value list and assert that it contains one item per enum member. It should then, for every PipeDNViewUnits value that has a branch, assert that activating the DNViewValue cell assigns the expected named list. A plain build of the solution also catches any remaining stale member references.